In the report export routine, the loop that walks period by period from the base timestamp up to timestamp_to uses a terse loop variable named tb. That name says nothing about what it holds, and the variable is the exclusive end of each daily or hourly period being exported. Rename it so the export loop reads clearly, and keep its behaviour exactly as it is.

The loop starts at timestamp_day_base plus one day or one hour, depending on Report_IsDailyReport. It keeps going while the value is strictly below timestamp_to, so the current partial period is left for a later run, as the comment says. Each pass logs the range, calls DoWork_GetReport with timestamp_day_base and tb, and then moves timestamp_day_base forward to tb. So tb is the end of the period whose start is timestamp_day_base. The name tb hides that, and next to timestamp_day_base it could easily be read as another base. I'm renaming it to timestamp_period_end, which matches the timestamp_ prefix the method already uses.

This is a rename only. The initializer, the strict less-than bound, the step expression, the log text and the argument order to DoWork_GetReport all stay the same, and so does moving the base forward at the end of each pass. The variable is scoped to the for statement, so nothing outside the loop changes. Any test should confirm that the same periods are produced as before, with no partial final period.